When the saved cookie file that `WebClient` reads on first use is truncated, corrupt or not a cookie file at all, loading it fails inside the static constructor. That leaves the client unusable for the whole AppDomain. A bad file should simply mean starting with no cookies. A good file must still be read back exactly as before. I want a test that proves both, so the fallback can't quietly break a working cookie file.

`WebClient`'s static constructor runs once per AppDomain and replaces the empty container with whatever `BinaryFormatter` deserializes from the cookie file. Today nothing catches a failure there, so a damaged file probably surfaces as a type-initialization error on every later use. The library side is getting a catch that keeps the empty container, plus a `SerializationBinder` that limits the file to the types a saved `CookieContainer` is built from. That list of type names is the part I trust least, so the test has to push a real, freshly serialized container through it.

Because the loading happens in a static constructor, the test cannot rerun it in the test's own domain. Each load needs a new AppDomain created with the current setup information. The helper writes the bytes to the cookie folder path plus `\sinaweibo.sg`; under Mono that folder comes back empty, so the file ends up relative to the working folder. It then runs a static callback that builds a `WebClient` and reads the cookie header for 127.0.0.1. The result comes back through `SetData`/`GetData`, which avoids having to marshal anything more complex. Unloading the domain and deleting the file go in a `finally`, so a callback that throws doesn't leave a stray cookie file behind for the next test.

The test should pin two outcomes. First, a container holding `sid=kept` on 127.0.0.1, serialized the same way the library saves it, reads back as exactly "sid=kept". Second, four junk bytes give an empty header rather than an exception escaping the new domain.